In the pickupable trigger enter and exit handlers, the local holding the player's current pickup candidate is named `interactable`. That is misleading, because it is a pickupable and not a generic interactable. Readers can confuse it with the interaction system. Rename it so the name matches what it holds, with no change in behaviour.

Both trigger handlers read `playerInteractionHandler.PickupablePickUp` into a local called `interactable`. On enter, the handler makes this object the candidate when that local is null or already picked up, and only if `this.CanBePickedUp` holds. On leave, when the local equals `this`, the handler falls back to `playerInteractionHandler.CurrentPickup`. The logic is fine. The problem is that the name suggests a different concept, and the codebase probably also has separate interactable types, so the mismatch invites mistakes when someone edits these checks later.

I'll rename the local to `pickupable` in both methods. It's a small rename, so I'm leaving the property names and the event calls alone. The conditions stay exactly the same: the null check, the `IsPickedUp` check, the `CanBePickedUp` guard, and the identity comparison with `this`. This is a pure rename, so no new test is needed. The existing enter/leave behaviour, meaning candidate assignment on entry and fallback on exit, should still pass unchanged. The other files touched alongside this likely carry similar naming cleanups and still need a look.